The off-screen guide arrow component is hard to read because of misleading names. The field that holds the single guide target is called `targets`. The arrow parameter inside the update routine is called `arrows`, while the class field is `arrow`. Each reference is a single Transform, but the plural names suggest collections and make it unclear which arrow is being used. I want consistent singular names so the code says what it holds. The arrow's behaviour on screen must stay exactly the same.

Right now `SetGuide` stores the passed Transform in a field named `targets`. `Update` then calls `UpdateArrow(arrow, roateTran, targets)`. Inside `UpdateArrow`, the arrow parameter is named `arrows`. That method returns early if the target or arrow is null. It hides the arrow when the projected position falls strictly inside the screen bounds with positive z, and shows it otherwise. It reads the arrow's RectTransform width to size the offset and finally sets the arrow's localPosition. None of these values is ever a collection, so the plural names are simply wrong and easy to misread.

The fix is to rename the field to `target` and the parameter to `arrow`. I keep `UpdateArrow` taking its inputs as parameters rather than reading the fields directly. That keeps the call shape unchanged and avoids touching the logic. The renamed parameters shadow the `arrow` and `target` fields inside the method, which is harmless: the values passed in are those same fields. Every use inside the method has to switch to the new parameter name, including the null check, both SetActive calls, the size lookup and the final position write. Otherwise it won't compile, or it would quietly fall back to the field.

The fields are private, so outside callers only use `SetGuide` and `SetArrows`, whose signatures stay the same. Other references to `targets` elsewhere in the class probably don't exist, but I'll still search to be sure. A quick play check should confirm the arrow still hides when the target is on screen and still tracks the screen edge when it is off screen or behind the camera.